The main menu's mode buttons are wired to handlers whose names describe unrelated features. The entry that starts Heads-Up is called "export", Omaha is "import", Tournament is "platform", Practice is "backup", and the next one is "difficulty", although it launches a game mode. The parameterless routine that prepares the Texas Hold'em dialog also looks like an event handler. Anyone reading or changing the menu is misled about what each button does. I want the variables and methods named for the game mode or action they actually trigger. Menu behaviour and layout must not change.

Each menu block in LoadContent builds a MenuEntry from a CSStrings resource, subscribes a Selected handler, inserts it at a fixed index and assigns a Layout rectangle. The handlers further down all follow one pattern. They call ExitScreen on every screen from ScreenManager.GetScreens(), set AlsaNor.CurrentGame, and add a new GameplayScreenTH. Reading those bodies gives the real mapping. ExportMenuEntrySelected sets Games.HeadsUp, ImportMenuEntrySelected sets Games.Omaha, PlatformMenuEntrySelected sets Games.Tournament, and BackupMenuEntrySelected sets Games.Practice. DifficultyMenuEntrySelected's body starts the same way, so it probably selects a further mode as well. I still need to read its assignment to be sure I name it correctly, and I expect it to be sit-and-go. The names look like leftovers from a different menu and tell a reader nothing true.

The fix is purely a rename. Each local becomes headsUp, omaha, tournament, practice or sitAndGo, and each handler becomes the matching ...MenuEntrySelected. The resource keys (CSStrings.zf, zg, zh, zi, zk) stay as they are, as do the insertion indices 2 through 6 and every Layout rectangle. What each key means is unclear from these lines, and changing them is outside this task. I could instead merge the five near-identical handlers into one that takes a Games value. That would be a behavioural refactor of the event wiring, though, and would make this harder to review. A rename keeps the menu observably identical, and consolidation can come later.

PlayGameMenuEntrySelected is different from the others. It takes no sender or EventArgs, so it cannot be subscribed to Selected directly. Its body reads AlsaNor.DialogText and, per its own comment, does null checks before setting up Texas Hold'em. Calling it ShowPlayGameDialog says what it does and stops it being mistaken for a handler. Because it is internal, other code could reference it by name. Before renaming, I need to search the project, including any lambda wrapped around the play entry's Selected event in this file, and update every call site. The same search applies to the five handlers, which are also internal.

The ordering of the renamed blocks needs care. Each name has to follow the mode its handler sets, not the slot it sits in. headsUp gets CSStrings.zf at index 2, and omaha gets zg at index 3. If I paired a name with the wrong handler, the menu would still work, but the code would lie again in a new way. The gameplayOptions entry built from CSStrings.zj is correctly named and stays untouched.

Nothing outside the identifiers should move. That includes the screen-exit loop, the CurrentGame assignments, the GameplayScreenTH construction, and the layout maths using AlsaNor.screenScaleFactorX/Y and ScreenManager.MenuButtonTexture.Bounds. Once I've found and fixed every reference, a clean compile is the main check that nothing is left dangling.

A test should pin down the mapping rather than the names. Invoking the Selected handler of MenuEntries[2] through [6] should leave AlsaNor.CurrentGame at HeadsUp, Omaha, Tournament, Practice, and whatever the fifth handler really sets. Each should replace the existing screens with a gameplay screen. Running that before and after the rename guards against a mis-wired subscription. A check that the entry count and each entry's Layout are unchanged would cover the rest.